The public plugin and host interfaces in the ZenriNex namespace still carry the old "Cyvovex" product prefix, while the product is now called Celium. Anyone implementing a designer form, extensible host, path wrapper, temp file server or session persistence manager should see the current name. The interfaces themselves and their contracts should stay exactly as they are.

This file declares ICyvovexDesignerForm, ICyvovexExtensible, ICyvovexPathWrapper, ICyvovexTempFileServer and ICyvovexSessionPersistenceManager, together with their doc comments. The work is a straight rename of each one to the Celium prefix. Member signatures, summaries and the namespace stay the same. I considered keeping the old names as deprecated aliases, but C# has no interface alias that implementers could share. Forwarding interfaces would leave two names for every contract, so I rename in place.

A rename like this only compiles if every reference moves with it. Workspace partials implement ICyvovexTempFileServer and expose a TempFileServer property of that type. WebViewServer uses ICyvovexSessionPersistenceManager both in an ObjectSource attribute and in a private field. WorkspacePlugin casts to ICyvovexExtensible. Related names such as ICyvovexClient, ICyvovexPlugin, ICyvovexCloseNotification, the Cyvovex namespace and ServiceTemplateTree.Cyvovex need the same treatment in other files. Serialized settings or XAML that store these type names as strings probably need checking as well. The main test is that the whole solution builds. After that, a workspace should still load and its clients should still get OnLoadComplete.